The version 1.14.1 converter no longer fits the shared editor model and localization library. Those now use one naming scheme in every converter: log entries are either a creation or a change, link level has a single parameter type, and the "project damaged" message comes from the common app resources. This converter still uses the old log types, an old link-level parameter name and the old resource class, so it falls out of step with the other converters. It should match them, so that 1.14.1 projects load with the same log types, link levels and error message as other versions.

Right now the 1.14.1 translator builds each log entry with LogEntryType.info, in both the parsed-date and raw-string paths. It then maps the coder's change value to LogEntryType.change and its info value to LogEntryType.info. Links get their level through SetParameter with ParameterType.LINK_LEVEL at indices 0, 0. If deserialization throws, the translator writes the exception text to Trace and shows constSR.gs_msg_bn_postDeserialize, where constSR is an alias for Localization.SimpleResources.SR. All of these rely on names that the shared model and localization have dropped for a single vocabulary. The sibling converters for 1.10.1, 1.13.1 and 1.15.1 are moving to that vocabulary in the same pass, so this file has to follow.

The fix is to switch to the shared names and keep the control flow as it is. Both LogEntry constructors take LogEntryType.Creation as their starting type. The coder's change value maps to Change. The coder's log enum probably now exposes creation where it used to expose info, so that branch maps creation to Creation. The link level uses ParameterType.Level at the same 0, 0 indices with the same cast to int. I repoint the constSR alias at BravaNor.Localization.AppResources and use MessageProjectDamaged. I keep the alias itself, not the qualified form the 1.13.1 file uses, because the rest of this file already reads through constSR, and keeping the alias means only the using line and the one call site change.

The file imports both the DSPLibrary namespaces and the BNCoder_v1_14_1 coder types. The shared model probably now has a Parameter type, and the coder has a SetParameter type. Unqualified uses of those names could then become ambiguous or resolve to the wrong type, so I add explicit using aliases that pin Parameter to BravaNor.MatrixGUI.DSPLibrary.Parameter and SetParameter to BravaNor.MatrixGUI.BNCoder_v1_14_1.SetParameter. The 1.15.1 file gets the matching SetParameter alias for its own coder, and the 1.13.1 file gets the Parameter alias. Once everything builds, I still need to check that each existing use of those names in this file binds to the intended type.

One behaviour changes. A log type that matches neither branch used to stay info and now stays Creation, because that is the type the constructor gives it. The fallback for an unparseable date is unchanged: the raw string still goes through the string constructor. The error path still returns null and still uses MessageBoxIcon.Stop. Only the message source changes. The comment above the mapping still mentions info, so I should reword it to say Creation.

The other converters that are not in this set probably need the same renames. I will grep for the old log type, parameter and resource names. A test should load a 1.14.1 project whose log holds a change entry, a creation entry and one with an unparseable date, and assert the resulting types are Change, Creation and Creation. The test should confirm the unparseable date is kept as a string. It should also confirm that a link's level reads back through ParameterType.Level at 0, 0. A malformed project should return null and not throw.